The comments in the workflow approval factory name statuses by their Chinese display labels, such as 待验证, 审核中 and 待审批. They do not use the enum members the code actually checks. The same label 审核中 is even used for both a contract in Auditing and orders in Submitted. Readers cannot tell which value a condition means or search for it. The comments should name the real ContractStatus, OrderStatus, customer product and LogisticsClearingStatus members, so that the described transitions match the code.

In the workflow approval code, the comments name statuses by their Chinese descriptions, while the conditions next to them use enum values. The contract branch checks ContractStatus.Auditing, and the order loop filters on OrderStatus.Submitted. Yet both comments say 审核中, which suggests a single shared status where there are two distinct ones. The logistics branch fetches records with LogisticsClearingStatus.WorkflowSubmit, but its comment calls that state 待审批. The step-creation comment says 待验证. Anyone checking these comments against the code has to map labels back to members by hand, and the shared label invites a wrong reading.

I will write the member names: Pending for new steps, Auditing for the contract, and Submitted for orders. Orders move to Executing on pass and back to Enquiry on reject. Customer products go from OnAudit to Approved, and logistics records go from WorkflowSubmit to WorkflowAllow. The other option is to keep the Chinese labels, since GetDescription produces them for the UI. But labels are what users see, and these comments explain conditions to people reading the code. Identifiers are unambiguous and searchable.

Before writing targets that fall outside the visible conditions, I need to check them against the assignments further down the method. That covers Executing and Enquiry for orders, Approved for customer products, and WorkflowAllow for logistics. The contract service's approve and reject paths probably describe the same transitions, so their comments should agree: Auditing for the contract, and Submitted orders moving to Executing or Enquiry. Comments elsewhere that name statuses loosely, in the purchase, production and order factories, need the same pass. Nothing executable changes, so behaviour stays the same. Existing tests on these approval transitions should keep passing without edits.